Panel stacking and hit-testing in the UI are wrong. A non-topmost panel that is added while several topmost panels are open can land between them. Clicks resolve to the bottom-most panel under the cursor rather than the visible one on top. Notification popups also appear with no message or notification attached. All three should behave correctly.

Right now, adding a non-topmost panel only checks whether the last element of `panels` is topmost, and if so inserts at `panels.Count - 1`. That works when there is exactly one topmost panel at the end. With two or more, the new panel ends up above the earlier topmost ones. I'll find the last non-topmost panel with `FindLastIndex` and insert just after it, so the new panel goes directly below the whole topmost block. If every panel is topmost, the index becomes 0. If none are, or the list is empty, it equals `Count` and we simply append. That is cleaner than walking back from the end by hand.

`GetPanelAtXY` iterates `panels` front to back, which returns the lowest overlapping visible panel. The list is ordered bottom to top, so iterating `Enumerable.Reverse(panels)` gives the topmost hit. Separately, the notification control is created but never given its `SelectedNotification` or `MessageLabel.Text`, even though `text` is already computed, so I'll set both. Tests should cover insertion with multiple topmost panels and hits on overlapping panels.